Optional protobuf fields in the persistence messages, such as phase_guid64, output_key and output_time, silently drop an explicit zero assigned while the field is unset. The field stays unset and is not serialized. Explicitly set zeros should be recorded and written, so a real value of 0 is not lost.

Each setter compares the incoming value against the public property before storing it. The getter returns the backing nullable, __pbn__phase_guid64 for example, or default(ulong) when it holds no value. So on an unset field, assigning 0 compares 0 with 0 and returns early. The backing field stays null, no change notification fires, and the serializer probably treats the member as absent. Any optional field whose type defaults to zero has the same flaw.

I'll compare the nullable backing field with the value instead. A null never equals a concrete value, so the first assignment of 0 is stored and raises OnPropertyChanged. Repeated assignments of the same value still short-circuit. The related message with termination_time needs the same fix, and its comment saying zeros are ignored must be reworded. Other generated messages likely share the pattern and still need a look. Tests should cover four things: assigning 0 to a fresh instance marks the field as set, it round-trips through serialization, it fires one notification, and a second identical assignment fires none.